The carrier unmount reason values this code switches on, CODE_ERR and ANALYZER_NO_TUBE, no longer line up with the reason set used elsewhere for carrier unmount events. As a result the operator note and suggestion text may not match the reason the instrument actually reported. This code needs to follow the current reason names so that scan-failure and no-instrument unloads keep showing the right messages.

Two switches on evt.Reason build the operator-facing text. The first returns the rack code error note for CODE_ERR. For ANALYZER_NO_TUBE it builds the no-instrument note from the reason text, a separator string and the analyze mode converted by NativeCommportConvertor.ToAnalyzeMode. The second returns the code error suggestion, with the sugtext position prefix, for CODE_ERR, and the no-instrument suggestion, without any prefix, for ANALYZER_NO_TUBE. The CarrierUnmountReason enum is probably being brought in line with the native reason names, so CODE_ERR becomes Carrier_UNMOUNT_REASON_SCANFAIL and ANALYZER_NO_TUBE becomes Carrier_UNMOUNT_REASON_NOIVD. The mapping here has to follow that.

I only swap the case labels and keep every branch body as it is. The message keys, the formatting and the no-prefix behaviour for the no-instrument suggestion all stay. The naming style of the new members is unusual, but I take it as given by the enum. I still need to check other switches and comparisons on CarrierUnmountReason in the project, because they would break or go quietly wrong in the same way. A test should map each of the two renamed reasons to the correct note and suggestion key. It should also confirm that the no-instrument suggestion is the only one without the position prefix.